Several local variables in the score-effect spawning code have names that mean nothing: `PopScore`, `r2n` and `regift`. `PopScore` also uses type-style casing, and `regift` and `r2n` do not hint at what they hold. This makes the helpers harder to read and maintain. The names should describe the spawned object and follow normal local-variable casing. Behaviour must not change.

Each of the three helpers does the same thing. ShowPopScore1, ShowFlyScore1 and ShowPopCoin instantiate a prefab link, cast it, parent it to this transform, and call init. ShowPopScore1 also sets the position first. The logic is fine. The trouble is the locals. `PopScore` is written in PascalCase, so it reads like the type PopScore_style or a member. `r2n` and `regift` tell the reader nothing. I'll rename them to `popScore`, `flyScore` and `flyCoin`, matching what each one holds.

I'm not pulling the shared instantiate-and-parent steps into a generic helper. That would change structure in what is meant to be a readability-only cleanup. The init arguments stay exactly as they are: 40 with the empty Hashtable, and -200, -200, "unity". The existing comments still describe them correctly.

The same cleanup covers the matching files. That includes `Toutu` in TrailLine_Main, the `Para2` parameter in FlyScore_style.init, and the numbered locals in MainPage. The `Para2` rename touches only the parameter declaration and the body of init, so callers passing it by position are unaffected. Every rename is local, so behaviour cannot change. No new test is needed beyond checking that the project compiles and that the pop-score, fly-score and coin effects still spawn in the same places.